The POHODA connector's exported product XML puts a product's category as a single flat LEVEL value. It should instead list the product's levels under a LEVELS container, each LEVEL carrying an ID. That way products can belong to more than one category and the import matches the richer format the shop side expects. The connector test has to check the new shape.

The connector test loads the imported Products.xml and Levels.xml. It finds the "Ruční nářadí" level and checks that the first product's LEVEL element equals that level's UniqueID attribute. That check assumes one category per product, written as a bare value. The product format is moving to a LEVELS element that holds LEVEL children, and each child holds an ID. So the assertion has to go through products[0].Element("LEVELS").Element("LEVEL").Element("ID"). K001 (Kladivo) sits in category 2, so its first, and probably only, LEVEL should be the hand-tools level.

I change only this assertion. The parent check through PARENT and the relations checks for Products and Levels stay as they are. The connector's writer has to emit the nested structure, and any reader of Products.xml probably needs the same adjustment. If LEVELS is missing, the chained Element calls throw a null reference rather than failing cleanly. That is acceptable, because a missing element is a failure either way.